The Appodeal ad script no longer compiles. The classes it reads from have renamed their public members. The window manager and loading window now expose their singletons as `Instance`. The loading indicator's flag is now `isInLoading`. The daily-coins controller now exposes `isEnable` and `PlacementId`. The script still uses the old names, so the build breaks.

The script needs to follow the current names and keep exactly the same behaviour. That covers the loading window shown while waiting for a video, the progress updates, and the guard on every video callback. It also covers the Flurry event names, which should keep their placement-based text.

The script starts Appodeal and registers itself as the video callback listener. While waiting for a video it shows a `LoadingWindow` through the window manager, sets the loading indicator's flag to true, and writes "Please wait" with progress 0. On each tick of the waiting coroutine it updates progress as waitTime / failTime. `HideLoading` hides the window if one exists. Every `IVideoAdListener` handler, and `FailedShowVideo`, returns early unless the daily-coins controller reports the feature as active. The closed, finished and clicked handlers log Flurry events whose names embed a value from that controller.

The trouble is that all of this goes through members that have since been renamed elsewhere in the project. Other code already uses `WindowManager.Instance` and `LoadingWindow.Instance`. For example, the product purchase button now calls `WindowManager.Instance.ShowWindow` and checks `LoadingWindow.Instance`. The same shift from lowercase `instance` to `Instance` runs through the bank controller and the unit info code. This script still uses lowercase `instance`, `IndicatorLoading.isActive`, `DailyCoinsController.videoLoaded` and `DailyCoinsController.videoServerType`, so it won't compile against the renamed classes.

I'll rename the references in place, not add compatibility aliases to the other classes. Aliases would keep two names alive for the same singleton and invite drift, and the rest of the project is already moving to the new names. The mapping is one to one. `videoLoaded` becomes `isEnable` in the early-return guards, `videoServerType` becomes `PlacementId` in the three Flurry strings, and `isActive` becomes `isInLoading`. The comment near `setVideoCallbacks` names the guard field, so it should say `isEnable` too, or it will mislead the next reader.

I need to confirm that these are pure renames and not changes in meaning. The guard used to check whether a video was loaded. `isEnable` reads more like "the daily-coins feature is active". If the two differ, callbacks could pass or be dropped in cases they weren't before, so I'll look at how `isEnable` is set. Likewise, the Flurry names now embed `PlacementId` where they used `videoServerType`. If `PlacementId` formats differently with `ToString()`, the analytics event names change and dashboards keyed on the old strings would split. That is worth a look, but the concatenation itself, including the inconsistent missing space before "Finished", stays as it is.

Nothing else in the logic moves. The waitStarted flag, the `waitcoroutine` reference used to stop the chain, the null check before touching `LoadingWindow.Instance`, and the progress ratio all stay unchanged. One existing edge stays too: the coroutine tick calls `ProgresLoading` without a null check. If the window was closed mid-wait, that would throw, just as it could before. I'm not altering that here. I also should grep the project for any remaining `LoadingWindow.instance` or `videoLoaded` uses outside this file, since other scripts probably need the same sweep.

For testing, the main bar is a clean compile. Beyond that, a run with the daily-coins feature off should show every video callback returning without side effects. With it on, requesting a video should bring up the loading window at 0 with "Please wait", advance the bar as time passes, and hide it on load or failure. The closed, finished and clicked events should reach Flurry with the placement value in the name.